The Android GC monitoring service has several problems. On devices whose locale uses a comma as the decimal separator, GC pause times read from logcat are misparsed or dropped. The log reader and the logcat process are left open when monitoring stops. Completed entries are added and flushed from different threads without coordination, so entries can be lost or the collection can fail during a flush. The per-minute GC summary also reports only the last minute's total rather than an average across minutes. All of this should be fixed so the GC insights are reliable.

The log loop reads lines and, for "concurrent copying GC freed" lines, takes the text after the last space, strips "ms", and calls double.TryParse with no culture. Logcat always prints a dot as the decimal separator. Under a comma-decimal culture the number is misparsed or rejected, and those GC events are lost or mis-sized. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture so the result does not depend on the device locale. When the loop exits, through the break or cancellation, nothing closes the reader `br` or destroys the logcat `process`. I'll close the reader and call `process?.Destroy()` after the loop, inside the task body, so the logcat child does not keep running.

Entries come from CreateEntries, which runs fire-and-forget, so adds can overlap with each other and with the flush. The flush method checks `_completedEntries.Count > 20`, awaits two file writes, and only then clears. Anything added during those awaits is cleared without being written, and changing the list while WriteToFile enumerates it can throw. I'll lock on `_completedEntries` for the add. In the flush I'll compute the GC summary, take a snapshot with ToList, and clear, all inside the lock. The awaits then run outside the lock on the snapshot. A lock cannot be held across an await, and holding one during file I/O would stall logging anyway. GetGCSummaryEntries probably reads `_completedEntries`, so it has to run inside the lock before the clear. Other places that read the list still need a look to see whether they also need the lock.

The per-minute calculation assigns each group's sum to `executionTimePerMinute`. The old comment admits the result is just the last group's total. I'll change it to accumulate the group sums and divide by the number of groups, giving a mean total per minute, and update the comment to match. If there are no groups, the result is 0 divided by 0, which is NaN, so I need to check whether callers can hit that. The grouping is also enumerated twice now. That is cheap for an in-memory grouping, but worth keeping in mind.

Tests should cover several cases. A value like "12.5ms" should parse to 12.5 under a culture such as de-DE. Concurrent adds during a flush should lose no entries. A batch should be written only when the count exceeds 20. The per-minute figure should equal the mean of the minute totals over multiple minutes.